The app's screens cannot be built right now. The town menu, shop lists, shop detail, promotions, maps and the report ("segnalazione") form all refer to layouts, view ids and images by name through the Resource class, and many of those names have no constant there: for example the ListaComune layout, the listView and txtTestoDettaglio ids, and the DefaultImage and back drawables. Every such name the activities and fragments use needs a matching constant, so the project compiles and each screen inflates its layout and finds its views on a device.

The Resource class holds nested classes Drawable, Id and Layout. Each is a list of public const int fields, each with an "aapt resource value" comment giving its hex id, and each ends with a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today Drawable stops at x (0x7f02007b), Id stops at widget28 (0x7f05007a), and Layout stops at Slide (0x7f030026). The activities and fragments for the town, shop, promotion, map and report screens use names beyond those. Code like SetContentView(Resource.Layout.ListaComune) or FindViewById(Resource.Id.txtTestoDettaglio) therefore has nothing to bind to, and the build fails.

The cause is just missing entries. I am not renaming or reorganising anything. I will add the constants at the end of each of the three nested classes, after the last existing field and before the static constructor. That keeps every existing value as it is, so nothing already compiled against them moves. The other choice would be to renumber everything alphabetically, but that changes values that existing code and layouts already depend on, for no gain.

For Drawable I am adding four: DefaultImage, back, btn_xbg_white and transfrect, at 0x7f020080 through 0x7f020083. For Layout I am adding the screens from FragmentCommercio (0x7f030027) through slide (0x7f030041). These include ListaComune, ListaComuneTab, ListaPVTab, dettaglio, dettagliopv, segnalazione, layoutPromo and their tablet variants, and menu_opzioni. For Id I am adding the view names these layouts declare. They run from Apertura at 0x7f0500a2 to www at 0x7f050100, with 0x7f0500a4 left unused. They include listView, txtTestoDettaglio, webDettaglioComune, content_frame, the bottom_* buttons, the ET* form fields and the btn* toolbar buttons. The whitespace before each static constructor shifts in the process, but that does not affect compilation.

There are a few edge cases to watch. Layout will hold both Slide and slide. C# is case-sensitive, so the two fields do not clash, but I need to check that each caller points at the one it means. The new ids must not repeat any value already in the class. The new ranges start after the current last values in Drawable and Layout, and after 0x7f05007a in Id, so they do not overlap what is there. Because the static constructors call UpdateIdValues at runtime, the actual numbers may be adjusted on the device, but every name still has to exist for the build to compile. I also need to compare each layout file's android:id entries against these names, since a typo on either side shows up only as a missing field or a null view.

Other files probably use further names, such as the Facebook share screen's newfacebook layout and its fbtextView1, btnPostWall and login_button ids. Those are outside this set, and I still need to check that they are defined somewhere. The same goes for any drawable a layout references that has no constant yet.

For tests, I want the harness to launch the app and confirm a few things. The first screen should be ListaComune with its listView items present. Tapping an item should open DettaglioComune, and txtTestoDettaglio should show the page title. On a second start against the same storage, the menu should still come up. These checks show that layouts inflate and that FindViewById resolves each id to a real view, not null. Running the same screens in tablet mode would also exercise the *Tablet layouts.